When GetCabClient fails partway, either because Initialize fails or because SetInitialParameter fails or reports a nonzero result, the half-set-up proxy stays in m_dzClient. Later calls treat it as ready and never try again. A failed setup should leave no proxy behind so that the next call retries cleanly.

Right now GetCabClient creates a UnitToolCommonOperationControllerProxy into m_dzClient only when needed, then calls Initialize and SetInitialParameter. Setup fails if Initialize returns false, if SetInitialParameter returns false, or if lResult comes back nonzero. On any of these it returns FAIL, but m_dzClient is left pointing at the broken proxy. Any caller, or a later call to GetCabClient, that only checks for null then uses a proxy that was never set up. The creation is probably guarded by a null check, so setup is never attempted again. The doc comment even describes this as the current behaviour.

The fix is to call DeleteCabClient in both failure branches before returning FAIL. That reuses the existing teardown instead of nulling the field by hand, so whatever release the proxy needs happens in one place. I should still check that DeleteCabClient handles a proxy whose Initialize failed and that it resets m_dzClient to null. I also update the comment to match. A test should make each failure path happen and check that m_dzClient is null afterwards and that the next call builds a new proxy.